Some callers of the financial report parameters use member names that the report-type and ordering enums do not define, so those references fail to compile. I want those names to be accepted as aliases of existing values, along with a few new ordering options, so the callers build and keep working.

The report-type enum in this financial report parameters file ends at POR_PLANO_CONTAS = 7, and it has a POR_DIA_BASE = 5 member. The ordering enum ends at NOME = 5 and has a DATA_VENCIMENTO member. Callers probably refer to names such as DiaBase, AgrupadoPorCliente, AgrupadoPorVencimento and a few accumulated-value orderings, and none of these exist today. The least disruptive fix is to declare aliases that take their value from the existing members, so DiaBase equals POR_DIA_BASE, AgrupadoPorCliente equals NOME, and AgrupadoPorVencimento equals DATA_VENCIMENTO. Stored integer values then stay the same. The other enums are getting the same treatment.

Days elapsed, accumulated extension days, and accumulated fines and interest match no existing ordering, so they need new values 6, 7 and 8. Any switch or ordering logic that consumes this enum still needs checking so these values are handled. Aliases share a value with their original member, so Enum.ToString and reading the Description attribute from the value may resolve to either name. A test should confirm that each alias equals its source member and that the new values are 6, 7 and 8.